The back-office mail helpers read their settings through the client's own settings class. That duplicates the WMS client's settings class, which holds the same Connection, Galaxy and Mail data. The shared code should read from the one settings source, so both clients use the same configuration and compile against each other's shared files.

Both mail routines in this file start by taking `Settings.ReadXml.Settings`, which resolves to AlnoRexUser's own settings class. From that DataSet they take the first row of the "Mail" table. The file also imports `AlnoRexUser.DataSets.DsADBTableAdapters`, which probably has no use here. Other screens are moving their `ReadXml.Connection` and `ReadXml.Galaxy` reads to `AlnoRexWMS.Settings`, and a global alias file maps `ReadXml` to that class. Once that happens, the bare `Settings.` prefix would be ambiguous or would point at a namespace that no longer carries the class. I am writing the fully qualified `AlnoRexWMS.Settings.ReadXml.Settings` instead of relying on the alias, because a local `Settings` name could still shadow the alias.

The behaviour stays the same: an empty Mail table still throws at `Rows[0]`, which the existing comment already covers. The table-adapter import goes away. Any other file with a `Settings.ReadXml` prefix still needs a check. A test should set up `ReadXml.Settings` with a Mail row and confirm that the helpers read it.